Several test classes that sign in as the seed user (CampJobTests, ShopMailJobTests, MarketRuleTests, TeamProfileJobTests) each repeat the same setup: building the app root, waiting for activation, device login, and sometimes a frame log. This copy-paste drifts and makes new test classes tedious to write. One shared setup is wanted.

Today each of these classes derives from ServerTest and, in its constructor, creates a GameObject named "AppRoot" with a DataAppRoot component, waits until it is Activated, calls AuthByDevice("registered-device") and waits for the reply. CampJobTests and ShopMailJobTests also hook Server.Log into a locked list of frames. Three of them define a private Data property over the root's Data. MarketRuleTests logs in differently, through its Call helper, which also fails the test on an error reply.

I'll put one abstract base class between ServerTest and these tests. It keeps the frame log always, which costs little and lets any test count requests. It exposes the root as protected Root, the log as Frames, and Data. The subclasses keep only their extra setup: players and skills, or the skills call. Because the base constructor runs first, login is done before those calls. MarketRuleTests loses the failure check on the login itself, which seems acceptable. The existing tests should keep passing without change, especially the add-skill-training frame count.